The public helper `CreatWhiteImg` has a misspelled name, which makes it awkward to find and call. It should be renamed to `CreateWhiteImg`. The local `myTempImg` variables in the image-checking methods should also get clearer names so the class reads cleanly.

The class in `CustomControls.Core` has a few static image helpers. One reads an image's pixel width and height into `imagewidth` and `imageheight` by building a `BitmapImage` from `filein`, inside a try/catch. Another builds a `BitmapImage` only to test whether the file loads, then returns true. Both name that local `myTempImg`. That name is noisy, and in the second method the object is never used after it is built. The public static `CreatWhiteImg(string filepath, int width, int height)` has a typo in its name. I rename it to `CreateWhiteImg` and rename the locals to `image`.

Behaviour stays the same. The try/catch blocks and the drawing body are untouched, and a local rename has no outside effect. The method rename does break callers, so I still need to search the project for any use of `CreatWhiteImg` and update it. I could keep the old name as a forwarding alias, but that would keep the typo around. A test only needs to confirm that `CreateWhiteImg` still writes an image of the given width and height.